When an Android app package exists only in the mobile configuration folder, the update check and download do not treat it as the available update. The app-modify-time lookup should report that file and its timestamp, and the download endpoint should serve its contents.

The update check, AppModifyTime with client=android, an appName and an empty version, probably looks only in the usual app location. A package placed in the MobileConf folder alone is then either missed or never returned. The download endpoint, DownloadApk with a FileName, probably resolves names against that same location. So even if the lookup found the file, the download would likely fail unless both sides also search the configuration folder. I still need to check how each endpoint builds its search path before deciding where the folder gets added.

The test covers only this "conf-only" case. It puts patrol9802.apk in MobileConf with a fixed write time of 2036-01-02 03:04:05, far in the future so nothing else can win. ResultMessage must be exactly "patrol9802.apk,2036-01-02 03:04:05". DownloadApk must return the content "APK-CONF". The file is deleted in a finally block so other tests are not affected. The appName APP9802 is matched to the file name patrol9802.apk, so I also need to confirm how an app name maps to a file name.